The friend list ordering code in MainController is hard to trust. Friends whose state is "offline" go into a list named for in-match friends, and every other non-online state goes into a list named for offline friends. The order on screen comes out right: online first, then other states, then offline, each alphabetical. But anyone reading or extending the code will misread it. I want the grouping to read the way it behaves, with the displayed order unchanged. I also want a few unclear local and parameter names around friend and match invites cleaned up.

The friend refresh in MainController sorts `friends` into three lists by `fr.state`. "online" goes to `onlineFriends`. "offline" goes to `inMatchFriends`. Anything else goes to `offlineFriends`. The sibling-index passes then run online, then `offlineFriends`, then `inMatchFriends`. Since the last two names are swapped relative to their contents, the final order is online, then any other state, then offline. That is the order I want to keep. Only the names are wrong, so anyone who "fixes" the loop order to match the names would break the display.

I'm not going to change the iteration order to match the existing names. I'll rename the lists to match what they hold. "offline" belongs in `offlineFriends`. The catch-all becomes a list named for other states rather than "in match", because the else branch takes every state that is neither "online" nor "offline". I can't be sure every such state means in-match. Then the two later placement loops swap which list they read. That keeps the exact same sequence of `SetSiblingIndex(pos++)` calls. The sort calls follow the renames. The separate check that looks up `matchInvites` for any non-online friend is untouched. The comment about sibling positions and the starting value of `pos` stay as they are.

While I'm here, I'll fold the temporary `_fe` into the `friendInvites.Add` call, since it has no other use. I'll also rename the `_gic` parameter of `MatchInviteAccept` to something that says it is an invite. The accept path still removes the invite by its `controller` before opening the wait window. Alongside this, the same pass tidies similar opaque names elsewhere. In the music toggle handler, the `_t` AudioSource gets a descriptive name. In the match launch code, the player-name locals get plain empty-string initialisers instead of being chained from one another, which gives the same values.

A test should pin down the visible ordering. It should cover a mix of online, offline and some third state, with names given out of alphabetical order. The expected result is online sorted first, the third state sorted next, and offline sorted last. I'd also include a friend with a pending match invite who is not online, so that path is still exercised.